In the import test, the check on the imported surname uses a query with the MSISDN typed straight into the SQL string, unlike how values are normally passed in. The test helper's parameter support should be used for this lookup, so the assertion reads cleanly and follows the usual pattern.

The test imports contacts with ":" as the separator and the rbPickGroup and rbUpdate options. It then checks the names, the group members, and that Last_Name for MSISDN 447700900001 comes back as O"Hara. That last check builds its SQL with the MSISDN as a quoted literal inside the text. The value under test is the surname with its embedded double quote, and the lookup key should not be part of the SQL string at all. I want TestDatabase.Scalar to take the MSISDN as a positional "?" parameter, so this assertion matches how values are bound elsewhere. I still need to confirm that Scalar accepts extra parameter arguments. If it doesn't, it has to be extended.

Passing the key as a string keeps it the same type the literal had, so the comparison against the MSISDN column should behave the same. The expected value stays O"Hara, and the name and group assertions stay the same. The AfterSelect comment elsewhere only gets rewording, so nothing in this test depends on it.